An INSi identity answer sometimes reaches us as a saved XML file rather than as the reply to a call we made. Today there is no way to load such a file. Users want to open it and see the identity it carries, shown the same way as after a normal INSi search.

The INS module already handles the reply to an INSi search. handle_INS_response parses the answer and afficheResultINS shows the identity. Both run only as part of a live call, so a flow that arrives some other way has no path into them. The simplest fix is a public Sub that lets the user pick the XML file with an OpenFileDialog (filtered to *.xml), passes the file name to handle_INS_response, and then calls afficheResultINS. That gives the same display as after a search and needs no second parser. I still need to check that handle_INS_response accepts a file path, since its signature suggests it does.

If the user cancels the dialog, the Sub just exits. A malformed file or a non-INSi XML will throw, so I catch the exception and show it through afficherPopUp as an error that begins with "Flux d'identité illisible : ". The Sub still has to be wired to a menu or button, which is probably somewhere else. A test should check three things: a valid saved flow shows the same identity as a live search, a cancel does nothing, and an invalid file gives the error popup instead of crashing.